The test helper that builds the calculator's menu XML only knows one set of calibration standards and a single DUT, always named "dut". That means tests cannot cover the repeat (after) calibration taking part in the uncertainty, or the mean over several DUTs, because the menu they pass to Setup and the driver has no after-calibration standards and no way to list more than one DUT. I want the helper to optionally describe an after calibration and any number of named DUTs. Existing callers must keep getting the same menu they get today.

Right now Menu takes an engine index, a table of standards (name, type, length file) and an optional string of extra menu-strip items. It builds the items for the standards, then loads a document in one piece. That document holds a results directory under Dir, two Monte-Carlo simulations, the engine, one port setting, a BeforeCalibration block, and a DUTMeasurements block whose Count is fixed at 1 and whose only item is "dut" with the file from FileOf("dut_raw"). After that it runs ExpandXMLMenu. There is no AfterCalibration element at all, so the menu options for performing both calibrations and including both in the uncertainty have nothing to work on.

The item-building loop for standards is exactly what an AfterCalibration block needs too, just with a different element name. So I'll pull it out into a private helper, StandardList, that takes the element name and the standards table and returns the whole element with its Count. Menu then calls it for "BeforeCalibration" always, and for "AfterCalibration" only when an After table is given. I could copy the loop for the second list, or add a flag that swaps the tag name, but a helper keyed on the name keeps both lists structurally identical. That is what the calculator expects.

For DUTs I'll add an optional string array. When it's Nothing I default it to {"dut"}. Each entry becomes an Item with its index and name, a first SubItem holding the name, and a second holding FileOf(name & "_raw"). DUTMeasurements.Count then becomes the array length. With the default array the output is the same as the old hard-coded block: Count 1, one item "dut", SubItem 1 from FileOf("dut_raw"). Both new parameters go at the end as Optional, after Extra, so every existing call such as Menu(1, SOLT, extras) still compiles and produces the same document. An After of Nothing adds an empty string, so no stray element appears. One edge case is an empty DUT array. It would produce Count 0 with no items. I won't guard against it, since a test asking for that is asking for exactly that. Names are pasted into attributes unescaped, as the standard names already are, so callers should keep to plain names.

Alongside this there is a new test class for menu options. It writes SOLT standards and copies open data as a "badload" standard, so the repeat calibration is deliberately off. It then runs Setup and the driver with both before and after calibrations in the uncertainty. That test relies on the After parameter. Tests of the DUT mean will rely on Duts with several names, each needing its own "_raw" file written first.

The tests should pin down a few things. The nominal result follows the main calibration. The "AfterCalibration" sensitivity run and the alternating Monte-Carlo runs reflect the repeat standards. Setup and the driver both return an empty error report. Existing calibration tests should keep passing unchanged, which confirms the default menu really is the same as before.